The video poker form has no test showing that a draw pays each kind of winning hand by the pay table. Only an out-of-credits case is covered. The poker card tests already list one sample hand for every rank from royal flush down to a loser. That list should also drive a video poker test that holds each of those hands, draws, and checks the payout and balance labels. This way the card ranking and the payout wiring are checked against the same cases, and the hands are not written out twice where they could drift apart.

Right now GetResultRanksTheHand takes its cases from eleven InlineData attributes: an expected WinningPokerHands value and five card indexes each, following the index scheme in the comment at the top of the class. Attribute data belongs to that one method. No other test can read it, so a video poker test would have to copy the hands. I am moving the rows into a public static object[][] field named Hands and pointing the theory at it with MemberData(nameof(Hands)). The cases stay the same and so does their order. Only where they are stored changes. The field has to be public and static so xUnit can reach it from another test class through MemberType. Making it readonly stops anyone from replacing the array, though the rows inside can still be changed.

In the video poker tests, DrawPaysEachHandByTheTable will use that member with MemberType set to PokerCardsTests. To set up each hand it needs the same steps the out-of-credits test already does inline: bet max, deal, hold all five cards, and write the wanted Card into each card field. I am pulling those steps into a HoldHand helper and having OutOfCreditsAsksAndYesGivesOneHundred call it, so the steps exist in one place. That test still sets _balance to 5.0 before it holds. The new test then clicks deal to draw and checks that the payout label equals TablePayout(hand) and that the balance label equals 95 plus the payout. That expectation probably depends on a starting balance of 100 less a max bet of 5, which I still need to confirm against the form setup.

The Loser row should probably pay $0, which also checks that a losing hand shows a zero payout rather than something else. Both test projects have to see the card types, and the video poker tests need a reference to the poker card test assembly, which I need to check or add.